Reprinting a past invoice from the invoice history does not work. On a till where the POS.AllowReprint setting has never been saved, every cashier with the print and reprint permissions is refused. The history print path also does not line up with the shared receipt printing routine. Reprint should be allowed unless an administrator turns it off. It should go through the normal cashier preview, leave the drawer closed, and be recorded in the activity log.

Right now the reprint guard calls UiSettings.Flag(settings, "POS.AllowReprint") with no default, so a missing setting probably reads as false and blocks every reprint. That is the wrong way round for a feature that should be on until someone disables it. I'll pass true as the default, so only an explicit off value blocks it. The permission checks for sales.print and sales.reprint stay as they are. The PrintAsync call also uses argument names (cashierDrawer, markPrinted, reportPrinted, beforeEach, each) that do not match the parameters the routine documents: automatic, initialSale, routeFilter and the preview hooks. I'll rename them to automatic: false, allowPreviewPrint: true, initialSale: false, beforePreviewPrint and previewPrinted, keeping the same values and the cashier-role route filter.

With automatic false the receipt opens in preview rather than printing directly. With initialSale false the drawer stays shut and the targets are not widened to all enabled routes. The permission check still runs once up front and again before each preview print, so revoking reprint mid-session takes effect. Tests should pin down four things: an unset setting allows reprint, an explicit false or a missing permission throws UnauthorizedAccessException, the check runs again before each print, and each print logs EmployeeActivityLog.Reprint with the invoice number.